When a bonus session is consumed at the till and the cashier accepts the confirmation window, the sale does not go ahead. Accepting should let the sale continue and consume the session, so bonuses can actually be used from the till.

In frm_Caja, when a line needs bonus confirmation, I open FrmConsumoBono with the position, size, customer name, Venta.ConsumirBonoJunto, Cantidad and NumLinea, then set Continuar to True only when ShowDialog returns DialogResult.OK. The confirmation window closes with DialogResult.Yes when cmdAceptar is clicked; the new test J15_ConsumoBonoMuestraLasSesionesQueQuedanYAceptaConSi pins that down. So accepting never satisfies the check, Continuar stays False, and the sale stops even though the cashier said yes.

The fix is to compare against Yes in the caller. I won't change the form to return OK instead, because the test fixes Yes as its contract. Other dialogs, such as frmConfirmacionEliminacion, return OK, so mixing them up is easy. I should probably look for other places that open FrmConsumoBono and check them the same way. Cancelling, or any result other than Yes, must still block the sale. The form-level test covers the Yes result. A caller-level check that Continuar becomes True on Yes and stays False otherwise would also be worth having.